When the programme is configured to work by operations, opening an expense that has a manager and a budget line but no operation or project fails instead of showing the form. Such expenses should open normally, with their details shown and the measures list loaded for the manager.

To fill the measures table, the code works out `idtestructura` for the lookup. It takes it from `proyectoGastos?.idoper?.idtestructura` when that is present, and otherwise from `operacion.idtestructura`. The first branch is null-safe. The fallback, though, reads `operacion.idtestructura` with a plain member access. For an expense with no operation and no project, `operacion` is probably null at this point. The fallback then throws a null reference, and the form never opens. This is presumably reached only when the programme works by operations, which is the setting the test flips.

The smallest fix is to make the fallback null-conditional as well, `operacion?.idtestructura`. A missing operation then gives a null structure, and `findMedidasProjectionByGeidEstruct` is called with only the manager. I would still check that the repository accepts a null structure and returns the manager's measures. A test should insert an expense with manager and line but no operation, switch the programme configuration to operations, open `frmGastosMant`, and assert that `txtConcep` shows the object text. It should restore the configuration afterwards.